The payload parsing for the Beamforming Speaker filter 4 parameters wraps each fixed slot width in a redundant (Int32) cast when slicing the string fields FCY, GAIN, SLOPE, SFT and BW. The literals are already ints, so the casts are noise. They make the fixed-width layout harder to read and check against the comments that document it. Similar clutter is being cleaned out of the other packet classes. The goal is for the parsing to read plainly while behaving exactly as it does today: same slot widths, same NUL trimming, same index advance, and the same exception when the payload is short.

Today the parser slices the five string fields out of the payload at fixed widths of 10, 7, 7, 3 and 7. Each Substring length argument carries an (Int32) cast, even though 10, 7 and 3 are already int literals. After each slice it trims '\0' from both ends and moves payloadIndex on by the same width. ENABLE is then read from whatever index is left, through C1Packet.ConvertStringToNumber. Nothing is wrong functionally. The casts are pure noise, and they make it harder to see at a glance that the Substring widths match the amounts payloadIndex grows by.

The fix is to drop the casts and leave everything else as it is. I keep the separate literal per field. I don't pull the widths into constants, because the comment above already documents the 10/7/7/3/7 layout, and the widths then match their own index increments on each line. The same cleanup is going into the sibling classes. Those drop (int) on Substring lengths and indices, on PadRight(32), and on a (decimal) cast before ConvertNumberToString. They also drop a (Decimal) cast in gain validation, where an int compared against 12.000m still promotes to decimal implicitly. So I'm not changing the conversion semantics here either. The rest of this file and the other generated classes probably carry the same pattern, and that still needs a look.

There are no edge cases to change. The overload resolved is still Substring(int, int), so a payload shorter than the 34 string characters after TYPE still throws ArgumentOutOfRangeException, and Trim('\0') still strips padding from both ends. A test should round-trip a payload with NUL-padded slots and check each field's trimmed value. It should check that ENABLE is read from the offset after the 34 characters, and that a truncated payload still throws.